The ScrollRect graph nodes write the name of a backing field such as local_verticalNormalizedPosition into a socket parameter called defaultValue. That reads as if the string itself were the default. Each node also repeats the same control-flow settings by hand. Node declarations should state the field-name binding plainly and drop the repeated settings. Node behaviour and socket defaults must stay the same.

Right now GlyphScrollRectVerticalNormalizedPosition spells out controlIn = false, controlOut = true and isPlastic = false on its GlyphNode attribute. Its GlyphDataSocket passes "local_verticalNormalizedPosition" as defaultValue, yet that string is a field name resolved at runtime, not a literal. I plan to drop the three explicit flags and pass the name through dataFieldName instead. The sibling ScrollRect nodes share the same pattern, so they get the same edit: Velocity, Rebuild, ScrollSensitivity, VerticalScrollbarSpacing, StopMovement, SetLayoutVertical/Horizontal, OnScroll, OnValueChanged and OnEndDrag. I am not adding a shared base attribute, because the flags are meant to live on GlyphNode itself.

Removing the flags is only safe if GlyphNode's defaults really are controlIn false, controlOut true and isPlastic false. I still need to confirm that, because OnEndDrag's doc comment promises it has no control input. The same goes for GlyphDataSocket: it must accept dataFieldName and resolve it the way defaultValue was resolved. Any other callers still using defaultValue need a look. A test should check that an unconnected socket still reads its value from the named local_ field, and that each node's control sockets match their earlier layout.